This generated data-contract class does not compile. Its field- and class-attribute lookups store the new IMWS data-member and data-contract objects in locals typed as the plain .NET `DataMemberAttribute` and `DataContractAttribute`, and the compiler rejects those assignments. The same file answers the DataMember and DataContract requests this way in many places. The lookups should build cleanly and keep handing back the IMWS-specific attribute objects, as their comments promise. Callers depend on getting those IMWS types, not the standard serialization attributes, so returning the plain attributes would not be an acceptable outcome.

In the attribute lookup code, each switch on `XmlManagedMsg.AttributeEnum` has a `DataMember` case. That case creates a `new XmlManagedMsg.IMWSDataMember()`, stores it in a local declared as `System.Runtime.Serialization.DataMemberAttribute`, and returns it. The class-level lookup does the same for `DataContract`, storing a `new XmlManagedMsg.IMWSDataContract()` in a `System.Runtime.Serialization.DataContractAttribute` local. The comments beside those cases say outright that the returned object is the IMWS type and not the plain attribute.

The declarations are what breaks the build. In the .NET framework, `DataMemberAttribute` and `DataContractAttribute` are sealed, so the IMWS types cannot derive from them. There is then no implicit conversion for the assignment, and the compiler rejects every one of these lines. The IMWS types are probably plain `System.Attribute` subclasses. Other lookup methods in the project return `new XmlManagedMsg.IMWSDataMember()` directly from methods typed to return `System.Attribute`, which suggests the values themselves are fine and only the local's declared type is wrong.

My fix is to declare each local with its real type: `XmlManagedMsg.IMWSDataMember` for the member cases and `XmlManagedMsg.IMWSDataContract` for the contract cases. The constructor call, the local's name, and the `return` stay as they are. I considered three alternatives:
- Constructing a plain `DataMemberAttribute` would compile, but it changes what callers receive and contradicts the documented behaviour.
- An explicit cast cannot work between unrelated sealed types.
- Dropping the local and returning the `new` expression directly would also work. However, keeping the local with a corrected type is the smallest edit and matches the style of the neighbouring cases, which build `XmlAttribute` and `XmlElement` locals the same way.

The pattern repeats across many field switches, roughly a dozen member cases in the second half of the file, several in the first, and two class-level contract cases. I need to fix every occurrence, because a single leftover keeps the file from compiling. The other cases stay exactly as they are: the XmlAttribute case, the XmlElement case (which sets `Form` to `Unqualified`), and the `default` returning `null`. The local named `DataMember` is reused across many switches. I should check that each switch block declares it only once, since all sections of one switch share a declaration space. The current layout appears to have one DataMember case per switch.

Other generated files in the project are getting related fixes to their `AttributeEnum` case labels and attribute constructors. I am not touching those here. It is still worth a look whether this file's other case labels, such as `DataMember`, `DataContract`, `XmlAttribute` and `XmlElement`, match the members the enum actually defines. I also need to confirm that `IMWSDataMember` and `IMWSDataContract` both derive from `System.Attribute` so the returns type-check.

For tests, the first requirement is that the file compiles. Beyond that, I want tests that pin down these behaviours:
- A DataMember request for a representative field returns an instance whose runtime type is exactly `XmlManagedMsg.IMWSDataMember`.
- A DataContract request at class level returns exactly `XmlManagedMsg.IMWSDataContract`.
- Two calls yield distinct instances.
- The XmlAttribute and XmlElement requests still return their usual attributes, with `Form` still `Unqualified` for elements.
- An unrecognised attribute kind still returns `null`.